The cooldown field for the right side of the pad is misspelled as padRightSearEffectTime, while its left-side counterpart is padLeftSideEffectTime. The mismatch makes the code harder to read and search. Rename it so both sides follow the same naming, with no change in behaviour.

In this power-up class the pad hit effect is throttled per side. When collisionPointAndNormal.z equals 1.0f, the code checks unscaledTime against padRightSearEffectTime. If the effect fires, that field is set to unscaledTime plus PAD_EFFECT_COOLDOWN. The -1.0f branch does the same using padLeftSideEffectTime. "Sear" is clearly a typo for "Side". The two fields are meant as a pair, so the odd spelling on one of them hurts readability and grep-ability.

The fix is a plain rename of the private field at its declaration, its read in the comparison, and its write after OnHitEffect. Because the field is private, references elsewhere are unlikely, but I should still do a project-wide search for the old name in case something touches it by reflection or by string. Behaviour stays the same, so no new test is needed. An existing test of the right-side cooldown, if there is one, should still pass unchanged.